The timer action set now calls the combined reset-then-stop operation ResetAndStop instead of StopAndReset, so the automation action builder no longer compiles. Automation callers that send the "stop_and_reset" timer operation must keep working: it should still become a stop that carries the timer's configuration, just as before.

The builder currently turns the operation string "stop_and_reset" into TimerActionType.StopAndReset. When it builds the action, it folds that value and ResetAndStart into plain Stop and Start, and sets SetConfiguration to true only for those two combined operations. The timer action type now names the value ResetAndStop, so both the switch that parses the string and the switch that folds the operation point at a member that no longer exists. The fix is to rename the member in both switches and in the SetConfiguration check. I keep the external string "stop_and_reset" as it is, because automation callers already send that name. Renaming the string too would break them for no gain, and adding an alias in the enum only to keep the old member name would leave two names for one thing.

The behaviour has to stay the same. A test should check that "stop_and_reset" produces TimerActionType.Stop with SetConfiguration true, that "reset_and_start" produces Start with SetConfiguration true, that plain "stop" leaves SetConfiguration false, and that IncrementAmount still carries the seconds. Any other references to StopAndReset elsewhere in the project still need a look.